The UM import file is built by a home-made fixed-width parser with its own rules for rejecting lines. It should instead be cut the same way the program cuts its other fixed-width files, following the format file. The existing test only pins the parser's rejects, so the check on malformed UM dates needs its own test: wrong or out-of-period dates are refused and logged.

Today GenereFichierImportUM reads the UM file itself. It pads each line to 28 characters, checks that the date and bed count are digits, writes the fields joined with "|" and sends bad lines to a ".rej" file. That duplicates the cutter the program already has, any2cvs.AnyToCvs, and it ignores the format file. I am switching it to lance_any2cvs with the format file and throwing an IOException on a non-zero return code. The cutter writes ';'-separated output, so ImporteFichier has to split on ';' while BDimportTextFile keeps '|'. The ".rej" file and the "|" output no longer exist, so TraitUM_FichierUM_LigneMalFormeeRejetee tests behaviour that is gone.

The date check now falls to the processing's ValidDate. I replace the old test with one that calls it directly. First I write UmDef.ini into Configuration.RepPartielExpROR with fichierdefinitions=RSA.2024.FIN, since ValidDate probably takes the period year from there. The test should show that 29022024 is accepted, because 2024 is a leap year. It should show that 15032025 is refused for falling after the period's year, and that this refusal leaves no FicLog.log in Rep.Wks. It should also show that 30022024 is refused and that this refusal writes "Date incorrecte" to that log. That order separates a malformed date, which gets logged, from one that is merely out of period, which is not.